The host example only turns typed lines into key presses and axis values. That is not enough to drive the scripts the way a real device would. I can't turn the head, press a named button, deliver a message to a scene object, or feed a message in from the phone side, so the gaze-based and message-driven parts of the game can't be exercised. A mistyped line, such as a missing word or a bad number, also crashes the whole host when it should just be reported. Numbers should parse the same way whatever the machine's locale is.

Right now the main loop takes a typed line and calls Run. If Run returns false, it calls Host.Quit. Run splits the line into words and handles quit, wait, a couple of fixed presses, key, and axis. Any exception escapes the loop: a missing second word, an unknown key name, or a number that won't parse will end the process. Also, double.Parse and float.Parse use the current culture, so "0.5" can misparse on a machine that uses a comma as the decimal separator. I'll switch both to InvariantCulture and route float parsing through one small Number helper so the commands stay consistent.

For robustness I'll wrap only the Run call and the Host.Quit that follows it in a try. I'll catch FormatException, ArgumentException and IndexOutOfRangeException, which are what bad input produces: parse failures, Enum.Parse on an unknown name, and indexing words past the end. For the index case I'll print "missing words" rather than the runtime's message, and otherwise the exception's message along with the offending line. I don't want a catch-all, because a real bug in a script should still surface. Lookup failures can reuse this path by throwing ArgumentException with a readable message, so "look" and "send" fail cleanly when GameObject.Find returns null. The key command can move to the generic Enum.Parse<KeyCode>, which throws the same exception types.

The new commands work as follows. "button" presses a named virtual button through Input.SetButton, using the existing Press helper. "look" with two numbers sets the device head rotation directly as yaw then pitch through BaseVRDevice.GetDevice().HeadRotation. "look" with one word aims the head at a named object. This is what gaze interaction really needs, because working out angles by hand is tedious. To aim, I start from the main camera reached through ScriptManager's CameraController. I walk up to the transform carrying GvrHead, since HeadRotation is applied relative to that head's parent. Then I express the eye-to-target vector in the parent's space before taking atan2 for yaw and pitch. I aim at the box collider's world centre when there is one, because the raycast hits the collider and not the pivot. Pitch is negated because positive x rotation tilts down. I print the resulting angles so they can be reused as a numeric look later. If no GvrHead is found, the walk stops at the root, which is probably still close enough. Whether the device's HeadRotation setter really overrides tracking for the next frame still needs a look.

"send" calls SendMessage on a found object with the rest of the line as a single string argument. "native" posts a key and value into the native message queue that MessageService reads. For both I need "the rest of the line" with its spaces preserved, so Rest splits into at most n+1 parts, dropping empty entries, and returns the tail or an empty string.

For the native post, rather than hard-coding a library name that could drift, I read the DllImportAttribute on MessageService.ReleaseStr. I load the same library with NativeLibrary.Load against that assembly, look up the PostNativeMessage export, and call it through a delegate. This assumes the export exists with a (string, string) signature and default marshalling, which I should confirm against the native side. A missing export would throw an EntryPointNotFoundException that my catch doesn't cover.

Tests should cover the following. Malformed lines, such as "axis x", "key nosuch" and "look nothere", print a message and keep the host running. "wait 0.5" behaves the same under a comma-decimal culture. "look yaw pitch" sets the expected rotation. "look obj" makes a gaze ray from the camera hit that object's collider. "send" and "native" deliver the full multi-word remainder.